SettingsPopup is defined twice, with two different Open/Close behaviours, so the project does not build. Opening or closing the settings popup should also work in scenes that have no GameControl, such as the menu, instead of failing on a null reference.

Right now SettingsPopup exists in two places. This file's Open and Close show or hide the parent object and call GameControl.control.StopControl or StartControl without checking for null. The other file's Open and Close only set the component's own object active or inactive, and that file also holds checkEnable. The two cannot both be full class declarations. I keep the parent-root version because the scene wiring builds each popup as a root object whose child "Popup" holds the SettingsPopup. Toggling the parent is what actually hides the whole popup.

So I make both declarations partial and drop the duplicate Open and Close from the other file, leaving only checkEnable there. GameControl.control is probably static and only set in scenes that create it. So I guard both calls and still toggle the root when it is null. A test should check that Open and Close flip the parent's active state with and without a GameControl. When one is present, Stop and Start should still be called, and checkEnable should still flip its own object.